The encryption helper in the Utils class names its stream variables as if it were decrypting, even though it uses an encryptor. That misleads anyone reading or maintaining the method. The names should describe encryption, and behavior must not change.

The encrypt routine sets the AES key and IV and creates an encryptor. It wraps the UTF-8 bytes of the input in a MemoryStream and reads them through a CryptoStream. It copies the output into a second MemoryStream and returns Base64. The two streams are called msDecrypt and csDecrypt, probably copied from a decrypt counterpart. The names contradict what the code does. I want them to read msEncrypt and csEncrypt.

This is a rename only. I keep the read-mode CryptoStream wrapping the plaintext source rather than switching to a write-mode pattern. Restructuring would risk changing behavior, and the current flow already yields the ciphertext. Nothing outside this method refers to these locals, so no other code needs to change. If a round-trip test exists, it should still pass. It should check that a value encrypted here decrypts back to the original string, and that the Base64 output is identical before and after the rename.